The session code compares client codes against bare numbers such as 100, 101, 102, 103, 105 and 106. This happens when it decides whether a user already holds a session, when it deletes a user's sessions, when it reports an automation session, and when it allows the password-change bypass. Nothing in that code says which client each number means, so the sharing rules are hard to read and easy to break when codes change. The numbers should be written in terms of the client kinds they stand for. Session behaviour must stay exactly the same.

Today the session class keys everything on the integer in m_ClientCode, clientCode or AClientCode. IsAutomation returns true when the code equals 103. The logon path skips the "must change password" block when the code is 105. CheckExistingSessionForUser returns false straight away for 103 and 106. It treats 100, 102 and 105 as one shared slot and counts open sessions with any of those three codes, and it gives 101 a slot of its own. DeleteUserSessions returns early for 103 and deletes only 101 rows for a 101 caller. For 100, 102, 105 or 106 it deletes rows for all four codes, and it throws EGtException for anything else. The French comments hint at which numbers are the desktop client, the web client and the administration tool. The code itself says none of this.

The fix is to write each literal as the logon command constant it matches. The client code a session stores is the logon command the client sent, so GtCommandConsts is probably the right home. The mapping I need is 100 to GTCLIENT, 101 to DESIGN, 102 to GTWEB, 103 to AUTOMATION, 105 to OAUTH_GTCLIENT and 106 to GTONLINE. I need to check those names against the command definitions before I rely on them. I could add a private enum or local constants in this class, but then the values would sit in two places. Pointing at the command constants keeps one source of truth. The same clean-up is going on elsewhere: rights bits 20, 60 and 70 become the VIEW_ANSWER, VALIDATION and DELETE_CAMPAIGN bits, and action types 3 and 4 get named too.

The risky spots are the string.Format calls that build the SQL. The constants go in as format arguments in place of the literals. If they are plain int constants, the text comes out as the same digits as before. If any of them turned out to be an enum member, the query would hold the member's name and break at run time, and the == comparisons against an int parameter would not compile. So I need to confirm the type is int. I am leaving the SQL built with string.Format as it is. Moving to parameters is a separate change.

I must keep the grouping exactly as it is, odd or not. Code 106 may always open another session in the check method, yet DeleteUserSessions deletes it together with 100, 102 and 105. Changing either rule is out of scope here. The constants just have to make these rules readable. Code 104 is not named anywhere in these methods. Its path through the check method needs a look, but it must behave as before, and in DeleteUserSessions it still reaches the throw. Some comments still quote raw numbers, such as "Client codes 103 and 106", and they stay correct once the mapping holds.

Beyond this class, other places that compare client codes as literals probably exist, in logon handling or in the clients, and should get the same treatment for consistency. That is not needed for correctness.

A test should fix the behaviour from both sides, using raw integers in the assertions so a mapping mistake shows up. IsAutomation must be true only for 103. CheckExistingSessionForUser must return false for 103 and 106 without querying. An open 102 session must block a 100 or 105 logon and must not block 101. An open 101 session must block only 101. DeleteUserSessions must leave everything alone for 103, delete only 101 rows for 101, delete all four shared codes for the others, and throw for an unknown code. The password bypass must still apply only to 105.